Logging in as a user that another process has already logged in currently succeeds without complaint, so two sessions share one user. Setting the current user should refuse a user the database already marks as in use, leaving nobody logged in, and a test should cover this.

Today the CurrentUser setter returns early when the value is already the logged-in user. Otherwise it logs out whoever was in and then logs the new user in, marking it in use and stamping LastUsed. It never checks whether the database already has the row marked in use, so a second process can take the same user. My plan is to reload IsInUse from the database through DalriliaDb.Load just before LogOut and throw UserAlreadyInUseException when the fresh value is true. Checking the cached object's flag alone would not be enough, because another process's write only appears after a reload. Null still means log out and skips the check. Because the check comes before LogOut, a refused attempt does not disturb the current session.

In the existing test, which drops caches and rereads Admin, I keep the reread object in a variable. The stale admin copy from before the reload can stand in for another process: setting its IsInUse to true marks the row. Assigning the reread user must then throw, and HasLoggedIn must stay false. Afterwards I reset the flag so later tests start clean.